The test setup cannot exercise skills that act through the car. The fixture car has no bullet shooters, so the launch-bullet skill has nothing to fire, and nothing checks that the paddle's shield absorbs damage before hit points do. I want a test that covers both: the shield takes the damage first, and the bullets the car fires hurt enemies. The existing shooter-skill tests, which play skills 60 to 64, must keep passing unchanged in meaning.

Today `SkillsFixture.Shooter(Component skill)` returns nothing. It creates a child "Shooter" object under the skill, gives it a `Shooter` component with `projectileName = "Bolt"`, and registers the "Projectiles/Bolt" prefab. `ShootersTests` passes it as a method group, `SkillsFixture.Shooter`, as the last argument to `SkillsFixture.Skill<T>` for ids 60 through 64. That parameter is probably a void-returning delegate over `Component`. The "Cars/Car1" prefab only names its shield effect and has no `bulletShooters`, so a launch-bullet skill has no shooter to use.

I plan to reuse the same helper for the car rather than write a second one. It will take an owner instead of a skill and return the `Shooter` it creates. The car prefab can then set `bulletShooters` to an array holding `Shooter(c.transform)`. The other option is to keep the helper void and have the car setup look the component up afterwards. That is clumsier, and it duplicates knowledge of where the child object lives. The catch is that once the helper returns a value, the method group probably no longer converts to a void delegate. So the five calls in this file become expression lambdas, `s => SkillsFixture.Shooter(s)`, which simply drop the result. Their behaviour is otherwise the same. The helper now registers the Bolt prefab from both the car and skill paths, so I still need to check that re-registering under the same name is harmless.

The new test should pin down the following. After 10 damage the shield reads 20 and hp stays at 100. After a further 25, the shield reads 0 and hp is 95. Playing skill 100 and stepping once spawns a `ProjectileNormal`, and when it hits the enemy its hp drops to 8. No engine exceptions should be raised. The existing loop over 60 to 64 keeps guarding the shooter skills.